When a book is not registered in dbBLOQUES, CLS_Book.GetBook returns Nothing, so each caller has to remember a null check, and one that forgets crashes. Unregistered books should yield an empty configuration instead, with Id 0 and TemplateId 0. Callers can then treat "not registered" as zero values. In particular, supplier help setup in a catalog without eSupplier must quietly do nothing.

Right now GetBook queries dbBLOQUES by des_bloq and returns Nothing when no row matches. GetId wraps that with an If(Book Is Nothing, 0, Book.Id). GetBindingId and GetOrCreate each have their own Is Nothing guard. Any caller without such a guard gets a NullReferenceException when the book is missing. I could go through callers and add guards, but the code already treats 0 as "not registered" for GetId and TemplateId. So I'll return New CLS_BookInfo on the empty case, which probably defaults Id and TemplateId to 0 (worth confirming). GetId then becomes just GetBook(BookName).Id, and I'll update the doc comment.

The callers need matching changes. GetBindingId keeps only the TemplateId = 0 check. GetOrCreate returns 0 on Book.Id = 0, because TemplateId alone would not mean the book is missing. Other callers that test Is Nothing still need a look; they would silently stop detecting the missing case. The test should assert Id 0 for an unknown book instead of Null. Against a separate catalog with eSupplier deleted, it should check that GetSupplierHelpConfiguration returns 0 and that no AYUDA-PROVEEDORES row gets created.